The coverage lookup in the map database is hard to follow and review. GetCoverage works, but its locals are called v2, v3, v4 and vector2, so a reader has to trace the arithmetic to see that they are the half-size, the offset from the center, the offset from the lower-left corner and the normalized 0..1 position. I want the method to read clearly on its own, with no change to which cell it returns or when it returns 0.

GetCoverage halves size and subtracts center from the position. It returns 0 if either axis of that offset is larger in magnitude than the half-size. Otherwise it shifts the offset to the box's lower-left corner and divides by size to get a fraction on each axis. It then takes Mathf.CeilToInt of (Count-1) times the fraction, first across columns and then along the chosen column's coverage list. An empty list or a negative index returns 0. The logic is fine. The trouble is that v2, v3, v4 and vector2 say nothing, and the comments already describe half-size, offset and normalized steps that the names don't show. I'll rename them to halfSize, offset, fromCorner and normalized, and return column.coverage[cellIndex] directly instead of going through a temporary variable.

I'm keeping this purely a rename. There are quirks, like the ceil rounding, and the bound checks running after columnIndex is already computed. Changing the rounding would shift which cell gets picked near boundaries, and that is out of scope here. The existing comments still fit the new names, so I leave them as they are. The locals are method-scoped, so callers need nothing changed. A test should still pin the behaviour: a point outside the box returns 0, empty columns or an empty coverage list return 0, and a known position picks the expected ceil-rounded column and cell, both before and after the rename.